Several device and resource behaviours in the D3DUT wrapper do not match what callers expect, and the test suite does not catch them. Reading Device.DepthStencilSurface after it is set to null should give null, not fail. Creating a Texture, CubeTexture or IndexBuffer with a size of zero should throw InvalidCallException carrying the device's InvalidCall code. Setting Boolean shader constants from a GraphicsStream should treat each constant as a 4-byte value and advance the stream past the data it used. Consecutive calls should then read on from where the last call ended. The tests should pin all of this down.

The DepthStencilSurface getter calls CreateShallowCopy on the cached depth-stencil wrapper without checking it. Once the surface is cleared, that wrapper is probably null, so the getter fails. The fix is to return null when nothing is cached.

The resource constructors for Texture, CubeTexture and IndexBuffer check for a zero handle and throw InvalidCallException with a made-up message. That discards the native result code. The cache factories are worse. TextureCache and IndexBufferCache never check the result. CubeTextureCache builds a D3DUTException but never throws it. I'd rather check the result at the point of the native call: throw InvalidCallException(result) for InvalidCall and D3DUTException for any other failure. The constructors' handle checks then become redundant and can go.

The stream overloads of SetVertexShaderConstantBoolean and SetPixelShaderConstantBoolean read int-sized values but advance Position by numberRegisters, not 4 * numberRegisters. A second call on the same stream therefore starts in the middle of an int. While I'm in the device code, a few related things need changes:
- The scissor setter stores the rectangle before the native call succeeds. The store should move after the call.
- GetHashCode uses handle.ToInt32(), which overflows on 64-bit. It should use the handle's own hash instead.
- DrawIndexedPrimitiveUP leaks the first pin if pinning the index array throws, so it needs a catch that frees that pin.
- CubeTextureCache passes ResourceType.Textures where it should pass ResourceType.CubeTexture.

The tests should set the depth surface to null and assert that the getter returns null. They should call each of the three constructors with a zero size and assert that an InvalidCallException is thrown whose ErrorCode equals ResultCode.InvalidCall. For the Boolean constants, the test pins an int array of {1, 0, 1} and wraps it in a 12-byte stream. It calls the vertex setter with 2 registers at register 4, then the pixel setter with 1 register, and frees the pin. It then asserts that Position is 12 and that vertex registers 4 and 5 read back as true, false.